The report builders in the Modelo layer (product positivation, client positivation, titles and orders-to-invoice) refer to the database connection as plain `Conexao.Connection`. That short name no longer reliably means the connection in `Persistencia`. It can be ambiguous, or it can resolve to something else, and then these reports either fail to build or run their date-filtered queries somewhere other than the intended connection. Every report query and every date conversion should go unambiguously through the `Persistencia` connection. The SQL text and the results must stay exactly as they are today.

Today every report query in this file is built by string concatenation and run through `Conexao.Connection`. This covers the group query, the per-group product query and the per-product variant query. The date bounds on `CNF.DTNEG` and `CAB.DTNEG` come from `Conexao.Connection.DateTimeToDateTimeUnix(dataInicio.Date)` and `(dataFim.Date)`, and each result comes back through `Conexao.Connection.SelectTable(SQL)` into an `Ldx_DbDataTable` that a do/while loop reads. The file relies on `Conexao` being resolved by name lookup to the class in `Persistencia`.

That lookup is where the problem sits. The code lives inside `namespace Modelo`. C# searches the enclosing namespace before it looks at the file's using directives. So if `Modelo` or another imported namespace also exposes something called `Conexao`, the bare name is either ambiguous or binds to the wrong type. One of the sibling report files imports `NSJSON.Models` and `NSJSON.Dao`, and those are probably where a competing name enters. Dropping those imports in that file and qualifying the calls removes the clash there. In the other files there is nothing to drop, and qualification alone settles it.

I will write the full `Persistencia.Conexao.Connection` at each call site. I considered a using alias such as `using Conexao = Persistencia.Conexao;` at the top of each file. An alias declared outside the namespace probably still loses to a type of the same name inside `Modelo`, though, so it could silently keep the wrong binding. Renaming the competing type would touch code I do not own here. Full qualification is verbose, but it leaves nothing to lookup order and reads the same in every report.

The change must be purely a name-resolution fix. The SQL strings, the filters on `IdfFiltroProdutosVendedorGrupos`, `IdfFiltraProdutoPasta` and `IdfSupervisor`, the `equipeSql`/`grupoProdutoSql`/`produtoSql` interpolation, the `>=`/`<=` bounds on `.Date`, and the `IsEmpty` checks before each loop all stay as they are. One point needs care. The group query and the product query have to keep matching joins and filters, as the comment says. If I qualify one `DateTimeToDateTimeUnix` call and miss its twin, the build probably still breaks, but I want every one of them consistent in any case.

Beyond this file, the same qualification has to go through every report builder that uses the bare name. That includes the team positivation code (`vTDirEq`, `vTRetorno`), the client positivation filters on `DTNEG`, `DTEMIS` and `DTFAT`, and the titles and orders-to-invoice queries on `DTVENC` and `DTEMIS`. After the edit I still need to search the project for any remaining unqualified `Conexao.Connection` inside `Modelo`. I also need to check that removing the `NSJSON` imports leaves no other reference in that file unresolved.

For verification, the first check is that the project compiles with no ambiguity error. After that, a test should pin down the behavior. For a fixed team and a date range, the positivation report should return the same groups, products and variants as before, in the same order. A date exactly on `dataInicio` or `dataFim` should stay included. A range with no invoices should still produce no rows and no group headers.